The cleanup in TargetEffectCtrl has two near-identical loops that delete the campaign target effect on battle-condition targets and on visited targets. This duplication is easy to let drift apart. I want one pass over both collections with exactly the same behaviour as today.

Today the cleanup clears targetHeroModelKey after a preceding block. It then loops over battleConditionTargets, skipping null entries and entries with a null CampaignTargetEffect, and clears that list. A second loop does the same null checks over visitedTargets and calls CampaignTargetEffect.Delete(), then clears visitedTargets. The first loop's body is probably the same Delete call; I need to confirm that before merging, or the merge would change what happens to one of the lists. If it matches, I iterate System.Linq.Enumerable.Concat(battleConditionTargets, visitedTargets) so the checks and the call live in one place. I keep both Clear calls where they are.

Concat is lazy, but it is fully enumerated inside the foreach, before either Clear runs, so ordering is preserved. Battle-condition targets are still processed first, then visited ones. An object in both lists gets Delete called twice, exactly as before. If Delete ever changes either list during enumeration, that would throw, just as the separate loops would. A test should check that effects on both lists are deleted, that null entries are skipped, and that both lists end up empty.